In the suspect-tag data accessor, the local variable that builds the @GpsAccuracy parameter is named `az`. That reads like azimuth and gets mixed up with the neighbouring GPS parameters. Rename it so it plainly says accuracy, with no change to what gets written to the database.

The insert builds one parameter per GPS field on a single line, each with a short local name: `lat` for @Latitude, `lon` for @Longitude, `alt` for @GpsAltitude. The accuracy one is called `az`, which suggests azimuth rather than GpsAccuracy. Nothing is broken at runtime, because the parameter name string and the value are both correct. The risk is that someone later adds or edits a heading field and wires the wrong value. I'll rename the local to `acc` to match the style of the short names next to it. I'm keeping the inline one-liner form rather than pulling out a helper, since that would be a larger restructuring than this needs.

The rename has to cover every use on that line: ParameterName, Value and the Parameters.Add call. The parameter name, the DBNull fallback for a null GpsAccuracy, and the order of parameters stay exactly as they are. An existing insert test that checks @GpsAccuracy is written, or is DBNull when null, should pass unchanged.